StatisticEnum carries alias names (FirstValue, Median, Mean, StatisticAverage and others) that map onto Average, Min, Max and Last. The worksheet row's "FirstValue" result actually holds the last measurement. The measure module should use only the real statistic names so readers see what each value is.

The worksheet row seeds its `_results` dictionary with Average, Max, Min and FirstValue. It then stores a clone of `measureList.LastOrDefault()` under FirstValue, or null when the list is empty. FirstValue is declared as equal to Last, so the key already is Last in value. The name simply misstates what is kept. The enum aliases are going away, so every use of them has to move to the canonical member. Those uses include the settings switch, the default statistic, the worksheet view model's Mean and the results' Median fallback.

Keeping the aliases would keep compiling, but it would keep hiding that "Median" means average and "FirstValue" means last. Renaming is behaviour-neutral here because the numeric key is unchanged. Serialized values should probably still need a look if any were written by alias name. A test should pin down that the row's Last entry equals the final measurement, that it is null when there are no measurements, and that the four keys stay distinct.